The local variables in the GUI primitive renderer manager have meaningless names like num and num2. This happens in the draw loop that picks a shader pass, in GetPass, and in InitUnityMesh, which builds the line strip mesh. A reader has to work out from context whether a value is a pass index, a segment count or a vertex count. That makes the mesh-building arithmetic and the index modulo hard to check against the comments beside them. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all.

Three spots in this class use numbered placeholder names. The render loop stores the result of GetPass in num and passes it as the shader pass argument to commandBuffer.DrawMesh. GetPass itself declares num, sets it to LinePass or CirclePass in a switch on the primitive type, returns -1 directly in the default case, and otherwise returns num. InitUnityMesh uses num for the number of strip segments (4) and num2 for 2 * (num + 1), the vertex count. It also uses vector for the position that both vertices in a pair share.

The comments already say what these values mean. One says the strip has 4 segments, 10 vertices and 24 indices. Another notes that the largest index is 9, so the modulo never wraps. But the code writes "% num2", and to check that remark against the code you have to trace num2 back to 2 * (num + 1). Renaming is the whole fix: pass for the DrawMesh argument and for the GetPass local, segmentCount for num, vertexCount for num2, and vertex for the shared position. With those names, "% vertexCount" and "i < segmentCount" line up directly with the comments.

I could also restructure things while I'm here. GetPass could return straight from each case, and the modulo is redundant because the comment shows it never wraps. I'm leaving both alone on purpose. This pass should only rename, so anyone reviewing it can confirm at a glance that behaviour is identical. Dropping the modulo or changing the control flow would mix a logic change into what should be a pure readability change.

The edge cases here are only about getting the rename exactly right. Every use of num inside InitUnityMesh must become segmentCount: the vertex count formula, the index array size, the loop bound, the x coordinate divisor, the uv.y divisor, and the "i < num" check that limits which iterations write indices. Every "% num2" must become "% vertexCount". The float casts, the order of the six index assignments, and the uv values of 1 and -1 must stay exactly as they are. In GetPass, the -1 return in the default case still bypasses the local, so nothing about its result changes. The names num and vector are local to each method, so no other scope can conflict with the new names. The local i, the arrays uv and indices, and materialPropertyBlock keep their names.

Nothing outside these methods needs to change. The names are private locals, GetPass keeps its signature, and the mesh data assigned to lineMesh is the same. Callers and the shader passes referred to by LinePass and CirclePass are unaffected. I'd still search the file for any leftover num, num2 or vector to make sure I didn't miss one.

If there is a test around this, it should pin down that behaviour is unchanged. GetPass should return LinePass for Line, CirclePass for Circle, and -1 for anything else. InitUnityMesh should produce 10 vertices, 10 uv entries, and 24 indices matching the two-triangles-per-segment pattern the comment describes, such as 6, 9, 7 and 6, 8, 9 for i = 3. A snapshot of the vertex, uv and index arrays taken before and after the rename should compare equal.